The player-progress script still depends on the UnityScript and Boo runtime helpers for ordinary work: array lengths, null checks, string joining and number conversion. This makes the project rely on libraries that current Unity versions no longer support well. The goal is for this script to use plain C# for these operations, in line with the other gameplay scripts being cleaned up the same way. Behaviour must not change. Most importantly, existing save files must still load, so every save key and every saved value must stay exactly as it is today.

Right now this progress class pulls in UnityScript.Lang and Boo.Lang.Runtime and sends routine operations through them. Lengths go through Extensions.get_length. Null tests go through RuntimeServices.EqualityOperator. Strings are joined with RuntimeServices.op_Addition, including the EasySave keys built from "worldaccess", "worldscores" and "worldachievements" plus the world number, and the save folder under MyDocuments. Difficulty values pass through UnityBuiltins.parseInt after already being cast to int. None of this adds anything that plain C# lacks, but it ties the build to those assemblies.

The fix is mechanical. I use the array Length property, plain != null, the + operator on strings, and a direct (int) cast on the difficulty enum. I am not wrapping these helpers in a local shim. That would keep the odd call shape everywhere and leave nothing gained. The one place with real structure to clean up is hasFinishedDifficultyStep. It casts levelShortcutInfo to a UnityScript.Lang.Array and then coerces each element back to LevelShortcutInfo through RuntimeServices.Coerce. Since levelShortcutInfo is indexed and measured as a typed array elsewhere in this class, I index it directly and compare (int) level.difficulty to diff. The loop bounds, the comparison, and the use of level.index for the score lookup all stay as they are.

The part I care about most is that the strings come out the same. "worldaccess" + worldNumber in C# gives the same decimal text as the runtime helper appending a boxed int. Existing players' files under those keys should therefore still be found, and loadProgression, saveProgression and the fileExists checks all build the key the same way. The folder path is the MyDocuments path plus "/melvedor/Shadomania", unchanged. The null checks on loaded int arrays are reference comparisons against null, so != null means the same thing. The guard that worldsPrefab is non-null before reading worldsAssets.Length also stays.

Some edge cases stay exactly as they were, and I am not touching them here. In loadProgression, the scores loop runs to scores.Length and still assumes scoresAchievements and the world's levelScores are at least that long, as the comment says. The joker picker check still reads getPiecesInPicker().Length and picks 1.9f when it is zero. The language loop still walks the MainMenu languages array by index. getAchievedLevels still builds and returns a UnityScript.Lang.Array. It is fully qualified, so removing the using lines does not break it. Callers probably depend on that return type, so I am leaving it and noting that it still needs a look before the assembly can be dropped entirely.

Other scripts need the same treatment so the usings can go everywhere. LevelContent uses lengths and piece equality, WorldContent builds its "WORLD_" + index + "_NAME" and "_SUBTITLE" keys, LocalizationManager uses its path concatenation, null table checks and text lookup cast, and CalcomaniaController has its level-count checks. The localization keys need the same care as the save keys, since they must match the language files.

For tests, I would run a save and load round trip and confirm that keys like worldaccess0, worldscores0 and worldachievements0 are written and read back with the same scores, achievements, access flags and joker count. Loading a save file written before this change is worth checking on its own. I would also check hasAccessToDifficultLevel and hasFinishedDifficultyStep against a small world setup with mixed difficulties, and confirm that getWorldName and getAchievedLevels return the same results as before.